When the plastic lookup for one card comes back without a Plastico (or with no response at all), loading the card list fails and no cards are shown. Instead, that card should simply appear without its image, and the rest of the list should still load.

Right now the loop over tarjetasTemp calls GetPlasticoTarjeta for each card, one after another. It then reads plasticoInfo.Plastico.Imagen and plasticoInfo.Bin directly. When the response has no Plastico, that access throws, and the comment already admits this aborts the whole list. So one bad card takes every card off the screen. I would rather have a card with no image than no cards at all. The sequential loop and the rule that Tarjetas is assigned only when some card qualifies can stay as they are.

The fix is to guard each assignment on its own. Imagen is set only when plasticoInfo?.Plastico is non-null. Bin is set whenever plasticoInfo itself exists, because a response can carry a Bin even without a Plastico. If the response is null, the card keeps whatever Plastico and Bin it already had. The seleccionar-tarjeta view model runs the same loop and needs the same guard.

A test should return a response without Plastico for one card and expect the others to load normally. It should also check that Bin is still copied for that card and that a null response does not throw.